The data provider's repositories still use raw-SQL query APIs that newer Entity Framework Core releases have removed. These are `FromSql` on query types declared as `DbQuery<T>`, and `ExecuteSqlCommand` is also still in use. Because of this, the project won't build against the EF Core version we are moving to. The repository methods that read the per-category views (all, failed, folder, folder-failed) and the summary view need to keep returning the same rows from the same SQL as today, but through the current raw-SQL API. That way the data layer compiles and behaves as before after the upgrade.

Today each method in this repository builds a SELECT against a view. For the category methods the view name is formatted from the `CategoryType` name with suffixes such as `_All`, `_Failed`, `_Folder` and `_Folder_Failed`. The method then calls `FromSql` on `CategoryDetails` or `UserAllCategorySummary` and blocks on `ToListAsync().Result`. In newer EF Core, `FromSql` no longer accepts a plain string. The string-taking form is now `FromSqlRaw`, and `FromSql` and `FromSqlInterpolated` are meant for interpolated, parameterised SQL.

The view names here are built by string concatenation, and no parameter values are involved. `FromSqlInterpolated` would be the wrong tool for that. An identifier like a view name can't be sent as a parameter, and the text the methods produce must stay exactly what it is now. So I'm switching to `FromSqlRaw` one-for-one and leaving the SQL text and the synchronous `.Result` pattern as they are. Changing those would be a separate concern from the upgrade.

This repository alone won't compile until the context changes too. `CategoryDetails` and `UserAllCategorySummary` become `DbSet<T>`, configured with `HasNoKey()` in `OnModelCreating`. `UserCategoryDetails` gets `ToView(null)` because it is read from several different views. The summary type is mapped to the `Summary` view. The view-creation calls move to `ExecuteSqlRaw`, and the other repository that reads `UserMigrationSummary` needs the same `FromSqlRaw` swap. A test should check two things: each method returns the rows of its view for a given category, and keyless entities materialise without EF complaining about a missing key or trying to compose the wrong table name.